When one invoice row in the grid has bad data, the whole row-formatting pass stops at that row. The rows after it get no due days and no colours. The error is also swallowed with no trace. A bad row should be logged with its row number, and the remaining rows should still be processed.

The method loops over dataGridView1 and skips the last (new) row. For each row it converts PendingAmt with Convert.ToDouble on Value.ToString(), writes due days, and sets colours. After that comes the current-year invoice check. All of this sits inside one outer try with an empty catch (Exception). So a null or non-numeric cell throws, abandons every later row, and leaves nothing behind to diagnose. I'll wrap the due-days and Set Colors section in a per-row try/catch. The catch writes to Program.oGlobal.objLog.WriteExceptionLog, using the same "Err ~ Name ~ method()" LogMessage format the form probably uses elsewhere, and adds "Row " + i. The loop then carries on with the next row.

I'm leaving the current-year check outside the new block, since this need covers only the formatting section. I'll also make the outer catch log ex.Message and ex.Source instead of staying silent. A test should load a grid where a middle row has an empty or non-numeric PendingAmt. It should check that the rows after it are still coloured and that one log entry names that row.